The UI tests for items do not cover the sheet tooltip window, PTo_Tooltips, which the quest window opens when a player taps a reward item. We need an end-to-end check: from the quest log, open "The Elder's Summons", tap its first reward, and confirm the tooltip shows the item's name and description ("Wooden Sword", "A practice blade."). A touch outside should close it. Shared cleanup also needs to make sure a stray tooltip or quest window does not leak into the next test.

Today the per-test cleanup in ItemsTests clicks any close buttons it finds on screen and then waits 0.3. It does not know about the tooltip window or the quest details window. The tooltip has no close button to click; it goes away on a touch outside. So a test that fails partway would leave PTo_Tooltips or PQU_Quest open and break the tests that run after it. I'll add two guarded steps to the cleanup. If "[window] PTo_Tooltips" is on screen, it touches at 5 5. If the quest's bquit button is present, it clicks that. Both run before the final wait.

The new test follows the path a player takes. It opens the task log through the existing OpenFromHud helper with "t_quest". It finds the row for "The Elder's Summons" with a regex, because the row sits under a cloned item path whose exact prefix is probably not stable. It clicks that row's it1/b1 to open PQU_Quest, then clicks lv1/q_content/it1/b1, which is the first reward. I wait on the window names with Until, plus short fixed waits, because the quest window probably animates its content in. Then I assert on the two rich_text lines under ob(Clone)/rl1: the name and the description. That is what pins down that the tooltip shows the right sheet data, not just that a window opened.

Next, the touch at 5 5 must remove the tooltip. That checks it closes on an outside touch. bquit must then close the quest window. If the task log is still open after that, I close it through pack/b_quxiao so the test leaves the screen clean even when cleanup is not reached.